The two change-notice imports, 授業料等口座振替異動・修正通知書 and its past-year variant 過年度, both load into KouzaFurikaeTuuchi. Nothing checks that each amount in the notice CSV lands in the column its header names, or that the parent name stays empty. A shifted field would quietly put fees in the wrong columns. Both variants need a regression check.

Both aliases feed KouzaFurikaeTuuchi through the same conversion path. ConvertFactory().CreateInstance picks the converter from the ClsParameter, and EldeniaToDotNetConvert reports "成功" on success. The notice CSV is a wide, positional, Shift-JIS (code page 932) file. An off-by-one in either variant's field mapping would still import without error and just shift the amounts into neighbouring columns. The past-year file is probably handled by its own alias branch, so it can drift from the current-year one unnoticed. No production code changes here: I believe the mapping is right and want to pin it down, so I am adding a check rather than a fix.

I will write one CSV with a throwaway header line and a single data row. The amounts in it are easy to tell apart: 9900, 800 and 700, then the 納付 flags 1 through 4. I will run it through both aliases in a loop and empty KouzaFurikaeTuuchi before each pass so rows from the first pass don't pollute the second. For each alias the test asserts the "成功" result. It also reads back Fee, PTA, Seitokai, Nofu01 and Nofu04 joined with "|", plus ParentName wrapped in ifnull so a null shows as "-". Checking the first and fourth 納付 columns catches a shift at either end of that run. Seeing "-" confirms that nothing from the notice leaks into ParentName.